Several local variables and constants across the game have unclear or misspelled names. The starting floor block, for example, is called temp_temp_block, which hides what it is. I want clearer, correctly spelled names so the code is easier to read and maintain, with gameplay unchanged.

Right now this screen builds a Block at (-20, GameRoot.SCREENHEIGHT - 50). Its width is 2000 + (GameRoot.SCREENWIDTH - 1280), its height 500, and its index -1. It turns off HasPointValue and hands the block to block_controller.AddBlock. The comments already call it the starting floor, but the variable is temp_temp_block, which says nothing. I'll rename it to starting_floor. Another screen builds the same floor and also reads its Position.Y into _last_end_y, so I rename it there too. I'm not pulling the floor out into a shared helper, even though the duplication invites one, because I want this to be a pure naming pass with no change in behaviour.

The same sweep fixes other names: value becomes translation in the ball's block collision, text becomes symbol in the pause button, and the SrollingBackground typo in a doc comment is corrected. The level count constant AVAILABLELEVELECOUNT loses its stray E. Some level block data uses that constant as a y coordinate, so those entries should become a literal 10. The layout shouldn't depend on the level count. A build and a quick play should confirm the starting floor still sits where it did and still gives no score when the ball lands on it.